The integration test classes each carry their own copies of the same small helpers: opening the database, encrypting an app payload, parsing replies, reading a user's balance and downloading a URL. This file even spells out the database connection inline. The duplicates invite drift. I want one shared set of these helpers that every test class uses, with test behaviour unchanged.

Several test classes define private static helpers with identical bodies. Db() returns a TalberexEntities built from KeyModel.DB_CONNECTION_STRING. Enc serializes a value and runs it through Secure.EncryptAPP. Json and Plain parse a reply, with Plain decrypting it first. Balance decrypts a user's tblM_User_Balance row. Download wraps a WebClient. This file has no Db() of its own, so its tracker and KYC tests build the context inline with new TalberexEntities(Model.KeyModel.DB_CONNECTION_STRING). I am moving these helpers into a public static Shared class next to the host fixture. Each test file then imports it with using static Talberex.Int.Tests.Shared, so every call site keeps its current short name. A base class would also work, but these tests already take the host fixture through a collection, and static import changes the least.

In this file the two inline constructions become Db(). In the other files the private copies go away. If any private copy were left behind, it would probably hide the shared one rather than cause an error, so I remove them all. Helpers that only one class uses, such as Hash and Rp, stay where they are. There is no new behaviour to test. A clean build and the existing suite passing unchanged is the check I want.